The pending-order expiration fields, and similar fields in other view models, rely on the compiler guessing their value type from a change callback alone. Once that stops resolving cleanly, the view models fail to build. Each field's type should be stated plainly.

In the pending-order constructor, ExpirationDateField and ExpirationTimeField come from MobileThreadSafeFields.CreateMutable with only the owner and a handler (OnDateChanged, OnTimeChanged). No initial value is passed, so the generic type has to come from the method group alone. That inference is fragile. It probably breaks or becomes ambiguous with the current CreateMutable overloads. The same pattern appears in the settings, reset-password, pips, phone-number and protection view models, so all of them need the same fix.

I'll give the type arguments explicitly: DateTime for the date field and TimeSpan for the time field. The handlers, IsEnabledField and the field types stay as they are. I prefer this to loosening or renaming overloads inside the factory, because it touches only call sites and adds no new API. The edge to watch is calls that also pass an initial value. I'll annotate those too for consistency, and make sure the stated type matches the field declaration. A build of the view-model project is the main check. A test should pin down that changing the expiration date or time still raises its handler.